The pet window's skill and trick tabs have no test coverage. Every existing pet test stops at the lineup and roster views, so a regression in learning a pet skill or in showing a pet's tricks would go unnoticed. I want tests that enter a city as a player with one pet and check that the skill tab shows the remaining skill points and the first skill's name. Learning that skill should spend a point and mark it learned, and a costlier follow-up skill should be refused with the "not enough skill points" tip. The trick tab should show the pet's trick name, level and explanation.

The existing tests in PetTests enter a city and assert on pet lineup data through PlayerModel, PetCageModel and the UI labels. Nothing opens the skill or trick tabs. Both tabs belong to the same window, and OpenTab takes a content path plus a UITabViewController tab id (Tab_Pet_Skill, Tab_Pet_Trick), so these tests can follow the shape the others use. I'll give each test its own account, "pet4" and "pet5", with its own city NPC, so their fixture data stays apart. Those fixtures probably need to exist server-side or in seed data, which is where the other changes come in. I still need to check that the fixture gives the pet 2 skill points and a 火球/烈焰冲击 series.

Clicking LearnBtn may bring up a confirm window. The game asks outside the first scene, so I'm adding a small Confirm helper that clicks UILayer/ConfirmWindow(Clone)/OkButton if it exists and does nothing otherwise. That keeps the test from depending on which scene it runs in. The remaining-points label only updates after the server round trip, so I wait with Until on the label text and don't assert right away. Once it reads 1, I check the model too: skillSeriesDtos[0].skillPoint should be 1 and the 火球 SkillItemInfo should report skillIsLearn. Before opening the tab I wait until the pet is both in the cage and first in the battle lineup, because the tab probably shows CurrPet.

For the failure path I select 烈焰冲击, which needs two more points, click learn, and assert the tip "您的剩余技能点不足". No confirm is expected there. The trick test only checks the rendered name with its colour markup and "Lv1", plus the explanation label. The tests should pin down the exact label strings, colour codes included, because the UI formats them that way.